In the Lua binding for Transform.LookAt, the Transform resolved from the second argument is held in a local called `worldPosition`, but it is a target Transform, not a position. That misleads anyone reading or maintaining the overload branches. The variable should carry a name that says what it holds, and runtime behaviour must stay exactly as it is.

The LookAt wrapper reads the object handle from slot 2, checks it is still in `translator.objects`, and casts it with `as UnityEngine.Transform`. It throws "The target is nil" if the cast fails. The result is stored in `worldPosition`, a name that belongs to the Vector3 overload, which is handled in the separate `lua_istable(L, 2)` branch. Calling a Transform a position here invites confusion between the two overloads. The error message already calls it the target, so I'll rename the local to `target` to match Unity's `LookAt(Transform target, ...)` parameter.

This is a pure rename. All three call sites have to follow it: the table up-vector path, the userdata up-vector path that unboxes a Vector3, and the plain `t2.LookAt(...)` path. Nothing else changes. The null check, the "miss up vector" error and the unboxing cast that can throw InvalidCastException all keep their current behaviour. No new test is really needed. Existing LookAt calls with a Transform target, with and without an up vector, should give the same rotations as before.